Gameplay inside the three levels has no test coverage. That covers movement, jumping, pickups, throws, enemies, questions and winning. Each level opens paused behind a two-page explanation and has an input cooldown, so every test would have to repeat the same setup. We want level tests that are short and readable, so that regressions in the play loop get caught.

The GameTest base class can already start a scene with Play, run further commands with Do, and split output into the separate `look` results with Looks. Any level test, though, first has to wait, click the Explanation panel twice, and wait out the player's initial input cooldown. Only then does input register. Two things would also get copied into every test: picking the right or a wrong answer on the question panel, and pulling a position out of `look` text. So I am adding small helpers to the base class. Level wraps Play with the explanation steps plus a 0.6 s wait and takes the level number, with 1 as the default.

Answer reads the question sprite's digit from `look` and presses Button A..E. For the right answer it presses index n−1. For a wrong one it presses n % 5, which is always a different button, including when n is 5. Pos pulls the x and y out of "name pos=(x, y)". It parses with InvariantCulture so that the decimal separator of the machine's locale cannot break it, and it escapes the name because names like "MushroomShot(Clone)" contain parentheses. The new LevelTests rely on these helpers, and they also depend on the Host building the Level scenes.